When a form style with a non-client frame is applied, the form adds padding and grows its client area. Docked controls move inside the frame, but controls placed at fixed positions stay put. So they end up under the painted band or frame edge, or they get shifted by their anchors. Placed controls should move by the same amount as the docked ones, keep their size, and return to where they were when the style is removed.

Right now the style-apply routine picks the new Padding: Frame/Band/Frame/Frame when a style is active and ncPaint is on, otherwise plainPadding. It grows ClientSize by the difference in padding, then sets Padding. Docked controls follow the padding automatically. Controls with DockStyle.None don't. Worse, growing ClientSize lets their anchors act on them. A control anchored Bottom|Right slides toward the new bottom-right corner, and one anchored on opposite edges would stretch. So I can't just offset the location after the resize. I'll record each undocked control's Bounds before anything changes, then resize and set Padding, then put back the recorded bounds shifted by the change in the left and top padding.

Because the shift is a delta from the old Padding, turning the style off gives a negative shift and restores the original positions. A repeated call with unchanged padding gives zero shift. The test should add a Bottom|Right anchored button at 10,10 with size 50×20. After the style is applied it should sit at 10 plus the left and top padding with the same size, and it should be back at 10,10 once the style is gone.